When I page the log view's vertical scrollbar, for example by clicking below the thumb, the visible depth range reported during the Scroll event is still the old one. Handlers that react to Scroll redraw or report the previous position. They should see the new depth straight away.

The range scrollbar's OnScroll override computes the visible range from Value and LargeChange divided by Maximum. It then lerps that into _visible over _full. In WinForms, Scroll is raised before Value is updated, so during OnScroll Value still holds the pre-scroll position. Anything subscribed to Scroll sees a stale range, which is the lag reported in issue 23. The ScrollEventArgs already carries the destination in se.NewValue. Computing min and max from se.NewValue is the direct fix. Waiting for ValueChanged would leave Scroll consumers wrong. Setting Value manually inside OnScroll would fight the base class.

In the hole editor test I extend the existing scenario. It fetches the box's private vScroll bar and hooks Scroll for LargeIncrement only, capturing box.VisibleDepth. Then it simulates a left mouse down and up near the bottom of the bar, below the thumb, and asserts the captured range equals Range(106, 110). That pins down that the page step already reports the new depth.